In the host's scene console, commands like open, send and show take an object by name. When several objects share a name, such as copies of a prefab, only one can be reached. Users need a way to pick any one of the same-named objects.

Right now Find returns the first active object whose name matches. If no active one matches, it falls back to the first object with that name, whether active or not. With several instances of a prefab, the others can never be opened, sent messages or shown. I'll accept NAME#N, where N counts from 0 over all objects of that name in Engine.GameObjects() order. Active state is ignored for the index, so the numbering stays stable when objects are hidden or shown. I split on the last '#' and only when it isn't at position 0. That way a name whose only '#' is at its start, or that has no '#', still takes the old path.

Edge cases: an index past the end throws the same "no object named" error. A non-numeric suffix makes int.Parse throw, so the error there is probably less clear. A real object whose name contains '#' followed by digits would now be read as an index. The help text needs a line explaining the form. A test should check that #0 and #1 pick different copies in order and that an out-of-range index fails with the familiar message.